Each place that saves unsaved work before discarding it (New Library, Open Library, Exit) has its own copy of the fallback that saves a never-named library to its original file when the user cancels Save As. These copies can drift apart. The fallback should be defined once so all three paths behave the same.

In the open handler, when a .photomesadb file is chosen and NewLibrary is set, the code calls SaveLibraryAs. It then checks NewLibrary again and calls SaveLibrary(LibraryName, false) so that a cancelled dialog still writes the library to the file it got when it was made. The New Library menu handler has the same recheck, and so does the Exit path, which passes true. The need is to remove that duplication. A cancel leaves NewLibrary true, so each caller learns the dialog was dismissed only by checking NewLibrary again.

I am moving the fallback into SaveLibraryAs as an else branch after the dialog result. This way no caller can forget it. The alternative, a shared helper that wraps the Save As call, would still rely on every caller using it. The open handler's comment needs updating, and its extra line goes. Exit used true while the new branch passes false, and I should probably check what that second argument changes. A test should cancel Save As on a new library for each path and confirm it is written to LibraryName only once.